The Open screen fragment subscribes a lambda to the shared Open view model's PropertyChanged and never unsubscribes. The view model outlives the fragment, so the old fragment and its cached view stay referenced. Each time the fragment is added again, another subscription piles up. The subscription should end with the fragment.

In OnCreateView the fragment builds its view, caches it in rootView, and attaches an anonymous handler to ViewModelLocator.SharedLocator.Open.PropertyChanged. That handler updates the list and keeps Open disabled until a row is tapped. It is never detached, and the locator's view model lives on. As a result it keeps each destroyed fragment and its views alive, and stale handlers keep firing against dead widgets. A lambda cannot be removed later unless it is kept, so I store it in a field when subscribing and remove that same delegate on teardown.

I tie cleanup to OnDestroy rather than OnDestroyView. This fragment probably reuses its cached rootView across view recreation, and the subscription belongs with that cached view. So both the handler and rootView end when the fragment does, and a re-added fragment builds and subscribes a fresh view. The other panels detach in OnDestroyView, and they do not appear to cache their view the same way. A test should add, remove and re-add the fragment, then raise a property change. It should check the handler runs once per live fragment and that the list updates.